The new-game start menu no longer builds because its buttons refer to a bare `spriteFont` that it can no longer resolve. The same kind of break shows up across other menus and game classes, where members are referenced without saying which type owns them. The start, delete, delete-yes, delete-no and back buttons should again be drawn with the game's shared sprite font, so the menu compiles and its labels look the same as the other menus.

In the constructor of `MenuNewGameStart`, each of the five `PigGameButton`s gets its own `new FontDrawer(spriteFont)`. The unqualified `spriteFont` probably no longer resolves through the class hierarchy of this `PigMenu`, so the file fails to compile. Other files hit the same problem and fix it by qualifying the name, for example `PigGameBase.spriteFont` in `EditorMenuMainSimple`. So the font I want is the static on `PigGameBase`. I'll qualify every reference as `PigGameBase.spriteFont`.

I considered a local property forwarding to it, as `DifficultyScreen` does for `fontDrawer`. That adds indirection for five call sites in one constructor, so it isn't worth it. I also won't share one `FontDrawer` across the buttons: each button currently gets its own instance, and a drawer probably holds per-button text and width state, so one instance per button stays. Labels, actioners, `parentMenu` and the last argument of 0 stay as they are.

There are no runtime edge cases. This is name resolution only, assuming `PigGameBase.spriteFont` is the same font the bare name used to reach, which I should confirm. Other unqualified references in this file, and in files not yet fixed, still need a look. The check is that the project compiles and the menu shows all five buttons in the shared font. A quick smoke test opening this menu is enough.